Two local variable names in the server files monitoring job configuration code are hard to read. The one in the property getter that builds the file monitoring config data view has a name that says nothing useful and looks like a typo. The one that holds the result of loading the meta file is just a numbered placeholder. Please give both names that say what they hold, so the code is easier to follow and review. Nothing else should change: the same values, the same error message text and the same early returns.

The property getter builds a CJob_CofigDataView_FileMonitoring. It copies the job instance ID from ServiceInstanceId, and the meta file path and the two notification suppression flags from Job_Configuration. It then copies the anonymous login flag, the URI's original string, passive mode, user name and request timeout from MetaData.ConnectionSettings. It returns the object even if the copy throws part way, because the catch is empty. The local that holds the object is called JobConfigos. That name does not say it is a data view, and it reads like a typo. Further down, the result of CFSMonitoring_Base.LoadDataFromMetaFile goes into a local called ex3. The "3" suggests there are other exception variables it must be kept apart from, but here it is just the load error. Readers have to work out what each variable holds from its type and how it is used.

I want to rename these two locals and nothing else. For the view object I'll use jobConfigDataView, which matches the type it holds. For the load result I'll use loadError, which says that a non-null value means the load failed. The code hints at bigger cleanups: the misspelled type and property names such as CJob_CofigDataView_FileMonitoring, SupressNotiifcationOfMissingFiles and AnnonymousLogin, the empty catch, and the empty setter. I'm leaving all of them alone. The property names are probably used by bindings or other code that still needs a look, and changing how errors are handled would change behavior. This task should stay a pure readability change that is easy to check line by line.

Both names are method locals, so no other file can refer to them. I do need every use inside each scope to be updated. In the getter that means every assignment and the final return. In the load path it means the null check and the string that builds the error message, where the message text itself must stay exactly the same. I also need the new names not to clash with anything else in those scopes. A local called loadError must not hide a field or another local of the same name, so I'll check the surrounding method. The comments already describe the behavior correctly and do not mention the old names, so they can stay.

The edge cases stay as they are. If URI is null, the getter still leaves FTPPath and the fields after it at their defaults. The request timeout conversion still divides by 1000 when the value is 1000 or more. A load error still shows the "Failed to load meta file" message and returns. A null metaData with no error still takes the else-if branch.

A compile is the main check. If a test exists or is added, it should pin down that the getter returns the same field values, with a timeout of 30000 showing as 30 and smaller values passing through unchanged. It should also check that a failed meta file load produces the same error text and returns early.